Generating the configuration for a case's report breaks when the case has no current phase. The report comes with no phase, and config composition fails instead of producing a file. Such a case should still get a configuration: an empty FASE entry, an empty FASE_CORRENTE, and the menu disabled (MENU=N). Users should be able to open reports on cases that have not entered any phase yet.

In _ComposeConfigFile, a null phase together with a null report already returns "". But when a report is present and pFase is null, the FASE line dereferences pFase.CodFase and pFase.Descrizione, and the MENU comparison against strCurrFaseVarExec dereferences pFase.CodFase. The doc comment even admits that a report with no phase "still fails later". FASE_CORRENTE already guards _pratica.GetFase() against null and falls back to "". The phase-dependent lines are the only place that trusts pFase.

I'll make both uses null-tolerant. FASE gets an empty value when pFase is null. The MENU check treats a null phase as "not the current phase", which gives MENU=N. I keep MENU=N even though the current phase is also empty. Comparing "" to "" would enable the menu, but with no phase there is nothing to act on. I'll also update the summary comment. A better-placed test should pin this down: delete the VWAStatoProcessi rows so the case has no current phase, request the report config with mode "M", and assert that FASE, FASE_CORRENTE and MENU come out as empty, empty and N. Other callers that pass a null phase probably deserve a look.